The curve form tests are unreliable, and when they fail they are hard to diagnose. Many of the buttons they press sit on tab pages that are not showing, so the click may never happen. Any message box that appears is dismissed without a trace, so a failing step gives no clue about what the form reported. The standard-curve test also builds its data by hand instead of editing an existing model the way a user does. Two forms are referred to by names that can be ambiguous. The tests should drive the forms as a person would, and a failure should show the message behind it.

The tests currently open each form and press buttons with PerformClick. They answer any modal box through the Answerer timer, which sets DialogResult to Reply on every modal open form. That answer is all it does, so when a save routine shows an error box and returns early, the test later fails on a database assertion with no hint of the cause. PerformClick is also fragile here. Several of these forms lay their controls out on TabControls, and a button on a page that is not selected is not visible. PerformClick probably does nothing then, so the click silently never happens.

I want the tests to act the way a user does: bring the button's tab to the front, then click. A small helper that walks up the parent chain and selects every TabPage it passes through handles nested tabs as well as single ones. A second helper wraps that with the click, and each pumps the message loop with Application.DoEvents so the selection and the click's effects settle before the test reads anything back. I prefer this to forcing Visible or Enabled on the buttons, because that would test a state the form never reaches in real use. The same bring-to-front step is also needed before setting CurrentCell on DataGridViewStd in the compared-curve test, since that grid likely sits on a tab too.

For diagnosis, I log each modal box before answering it. A MessageBox form does not expose its text through a public property beyond the title. So I read the title plus every non-public instance string field by reflection, join them with separators, flatten the line breaks, and write the result to standard error with a "MSGBOX:" prefix. This is best-effort: if the box keeps its text elsewhere, only the title appears, and that is still more than today.

The standard-curve test inserts a FANInfo row itself, pushes three points straight into the grid's DataTable, and saves model 1. That skips the path a user takes. I switch it to SeedStandardModel and select row 0's Model cell. I clear CurrentCell first so the selection change fires even if that row is already current. Then I check that the grid loaded the existing points (300 at row 2, column 0), raise the 200 CMM point to 70 mmAq, and save it as model number 630. The assertions move to MODEL = 2. CURVE should read 80, 70, 30 in airflow order. SEARCH should still have 31 rows with row 15 at 200 CMM and 70 mmAq. 정보목록 NO 2 should carry 630, compared as a number rather than a string. This relies on the seeded points being 100/80, 200/60 and 300/30, which I should confirm in SeedStandardModel.

Loading the points into CurveDataGrid on selection goes through the binding code that sets DataSource on the grid. Under Mono, AllCells auto-sizing runs against the new-row line during binding, so that code needs to switch AutoSizeColumnsMode to None, bind, and then restore the old mode. Otherwise the selection step can break before the test even edits a cell.

Two forms, frm_FanPartMaterial_Option and frm_QA_FEG_관리, probably resolve ambiguously. I qualify them with the _ObnoNia namespace so the test constructs the intended class. Every other PerformClick in this test class moves to the new click helper. The tests then pin down that the saves land in the database and that the FEG grade still comes out as FEG80, both with the real tab and dialog behaviour in play.